Creating an analytical member from a Dynamo curve with AnalyticalMember.ByCurve (or from an existing element with ByElement) fails when nothing earlier in the graph has opened a Revit transaction. Every node that changes the model should work in any graph order. A member-creating node should work even when it is the graph's first change.

Right now the private curve constructor calls SafeInit with InitNewAnalyticalMember, and its comment says callers must already be in a transaction. ByCurve and ByElement never open one. So if a member node runs before any other node has started a transaction, the Revit document refuses the modification. The fix belongs where the work happens. In the constructor I'll call TransactionManager.Instance.EnsureInTransaction(RevitShared.Document) before SafeInit and TransactionTaskDone after it. In ByElement I'll ensure the transaction after the status check and before the member is fetched, created or updated, and mark the task done just before returning. EnsureInTransaction probably joins a transaction that is already open rather than nesting one, so graphs that already work should keep behaving the same.

Ensuring it in each public node would leave the constructor fragile, so I'll guard the constructor itself. The argument exceptions in ByElement are thrown before the transaction is ensured, so they don't leave one half-open. Any throw after that point would skip TransactionTaskDone, and that path still needs a look. The test should open a fresh document holding only a level, call ByCurve as the very first change, and check that the created member's curve length is 6 metres converted to feet.